In the Hall of Fame test, the comment "Idle clips, a new one every 5 seconds." sits above the horse lookup and the coat and white-mark checks instead of above the idle-animation checks it describes. Readers get misled about which assertions cover what, so the comment should head the idle-clip section.

At present the test finds "World/horse", but the idle-clip comment comes before that lookup. The coat comment comes after it, and the coat and mark assertions follow. Those check horse_body_02, the head, FR and BR marks, and a null _MarkFL. The reader therefore meets the idle-clip note and then sees coat assertions. The assertions that really concern idle clips come later: getting LayerHallOfFame and checking that currentAnimationName is playing on horse.animation.

I want each comment to introduce its own block. The coat comment goes first, followed by the horse lookup and the coat assertions. Then comes a blank line, and the idle-clip comment heads the layer and animation checks. Both blocks use `horse`, so the lookup has to stay before the coat block. No behaviour changes, because the statements and their order stay the same. Only the comment placement and spacing move, and the test should pass exactly as before.